The standard salary form builds every query for the current account and month by pasting the account ID and month into the SQL text, with single quotes doubled by hand. This applies to listing, starting a new month, calculating, settling and deleting. These values should be passed to the database as bound query parameters instead, with the same results and the same handling of odd characters.

Starting a new month also runs a separate count query for every employee to skip ones who already have a row. Skipping those employees should happen in a single query.

Right now `Condition` returns a literal string of the form accountid='…' and salarydate='…', built with `Replace("'", "''")`. It is used in several places. `QuerySalary` passes it, plus `DeptCondition`, to `_salarybi.GetAllSalary`. `NewSalary` passes a similar text filter to the employee-account BI's `QueryByCondition`. The calculate step uses it in an `UPDATE … WHERE` per formula. Settlement uses it in the `INSERT INTO t_salaryhistory` and the `DELETE`. `btnDelete_Click` hands it to `_salarybi.DeleteByCondition`. For each employee, `NewSalary` also builds another literal condition on employeeid and calls `GetCountByCondition`, skipping the employee when the count is above zero.

The root issue is that the BI methods accept only a finished WHERE string, with no way to bind values. Quote doubling is the only tool available through that path. I could add parameter-taking overloads to the BI layer. But other forms in this same effort go straight to `DBAccessFactory.GetDBAccess()` with `QueryDataView(sql, params, table)` and `ExecNonQuery(sql, params)`, so I follow that pattern. `Condition` becomes the placeholder text accountid=@accountid and salarydate=@salarydate. A companion property returns the matching parameters, and a small helper builds each one via `CreateParameter(0)`. The property creates fresh parameter objects on each access, because I don't want one parameter instance attached to two commands. For deletion I write a private method that runs the `DELETE` with those parameters and reports errors in a message box. The button then calls that method instead of `DeleteByCondition`.

For `QuerySalary` I select from `v_salary` ordered by salarydate and employeeno. I still need to check that this matches the view, column set and order that `GetAllSalary` produced, so the grid keeps looking the same. Errors now show a "查询失败" message and return null. Callers probably already cope with null, but that needs a look.

In `NewSalary` I fold the per-employee check into one query. It selects employeeid and deptid from `v_employeeaccount` for the account and department filter, and excludes employees already present in `t_salary` under `Condition`. Because `NOT IN` returns nothing if the subquery yields a NULL, the subquery also requires employeeid to be non-null. The outer query and the subquery both reference @accountid, but the parameter array carries it only once. Named-parameter providers handle that. A positional provider would not, so the provider behind `DBAccessFactory` deserves a check. I need to confirm `v_employeeaccount` exposes employeeno for the ordering. If the query fails, I show "新开工资失败" and return early, so the loop no longer needs a null guard.

`DeptCondition` still arrives as text from the privilege layer. I leave it concatenated as it is, since it isn't built from the account or month. The calculate step's `dbformular` expressions also stay inline, because they are SQL fragments by design. Settlement keeps its transaction around the two parameterized statements. The single-statement delete doesn't need one.

Tests should cover the following. An account ID or month containing a quote lists, creates, calculates, settles and deletes correctly. Running new-month twice adds no duplicate rows. Employees outside the user's departments are not added. A salary row with a null employeeid in `t_salary` does not stop everyone else from being added. Settlement moves exactly that account and month's rows into history and clears them. Deletion leaves other months and accounts untouched.